In the image-upload handler of the CMS banner view, the new banner object sits in a local variable called `klok`. The name says nothing about what it holds, which makes the handler hard to read and maintain. The variable should have a name that plainly describes the banner being built.

When the file dialog returns OK, the handler creates a `bannerLink` named `klok`. It sets status to true, language to `Settings.DEFAULT_LANGUAGE`, id to 0 and an empty description. It sets order to `Banners.Children.Count` so the banner goes at the end of the list, type to the `TybeSelect` selection and imageLink to the chosen file, and then passes the object to `createBanerPanel`. The logic is fine. Only the name is unclear, so I am renaming the local to `banner` and touching every use of it inside this block.

The rename is purely local, so nothing outside the block depends on it and behaviour stays the same. I am leaving the misspelled `TybeSelect` and `createBanerPanel` alone because other code probably refers to them, and renaming those would reach beyond this handler. No new test is needed. A check that the handler still adds a panel with the expected order and type would catch any use of the variable I miss.